When an item pops out of a defeated enemy, it flies to its landing spot and then gets pulled into the player. Both legs feel too slow, so the pickup lags behind play. The pop-and-collect should be quicker, so the reward lands promptly and the player is not left waiting on it.

Right now the item in PowerMaker does two DOMove tweens in a row. The first goes out to landPos over 0.15 seconds with Ease.OutCubic. The second goes to _main.PlayerPos over 0.15 seconds with Ease.InCubic. When the second finishes, its OnComplete destroys the object and calls Get(type, itemType, rate). So the effect is granted only after both legs, about 0.3 seconds in total. Time also now freezes whenever the player stops moving, so this lag probably feels worse.

I'll shorten each leg to 0.1 seconds. I'm keeping the easing curves and the order of calls exactly as they are, so the motion looks the same, only quicker. Removing the animation and granting the item at once would lose the visual feedback of the item flying to the player, so I won't do that.

One thing still needs a look: DOMove captures PlayerPos when the tween starts. If the player moves during the flight, the item may land a little off target. A shorter flight makes that gap smaller.

A test should check that the item is destroyed and Get has applied its effect within roughly 0.2 seconds of spawning.